Several spots in the portal client use meaningless or garbled local names. Examples are `overOver` for the overdue filter text in the aged-debt query mapping, `deb`, `di`, `aaa` and `_mudPapppper`. They make the code hard to read and review. These should get descriptive names that say what each value holds. Behaviour must not change at all. This is a readability cleanup only.

In the aged-debt mapping, the value taken from the `AgedDebt.OverDueNameFilter` filter item is stored in a local called `overOver`. That name says nothing. The value is the overdue-range filter text. It feeds `DayOverdue`, which becomes null when the text is blank, and otherwise the text is looked up in `AgedDebt.OverDues` and formatted as a range. I'll rename it to `overdue`, which lines up with `accBalFilter`, `fromDate` and `toDate` beside it. The null and blank handling and the lookup stay exactly as they are. This is a rename of a local, so nothing outside the method is affected.

The same cleanup reaches other files. The protected `deb` field on the base component becomes `OrgUserData`, since it holds the org-specific `UserDataDto`. Derived pages that read it, and a stale comment that still mentions `_crs`, need updating along with it. I'll also rename `di` to `avatarUrl`, the two `aaa` locals to `heatMap` and `surface`, and `_mudPapppper` to `_mudPaper`. Because `deb` is protected, I'll search for other derived uses before building. A clean compile plus the existing tests should be enough, since runtime behaviour is identical.